Mirroring a surface leaves its geometry inconsistent. Selected points and start points get only the reflection and not the second transform, and end points are not mirrored at all. Translating a surface along an edge also moves section curves that should stay put. The angle between two axis vectors can come back outside the range of plus or minus pi, which breaks rotation. All three should give correct, consistent results.

In the mirror routine, SelectedPoints and StartPoints() are each passed through TransformPoint with only transformR. The shape itself is evidently mirrored by transformR followed by transformF, so these points end up in a different place than the geometry they describe, and EndPoints are never touched. I'll apply both transforms in the same order (R, then F) to all three collections. That keeps the point lists matched to the mirrored geometry without inventing a combined transform. I still need to check that StartPoints() returns the live list rather than a copy, or assigning into it does nothing.

In the edge-translation routine, every entry in Curves is moved by edgeVector. Some of those entries are section curves that probably should stay fixed. Because the section curves are likely the same objects held inside Curves, I'll skip any curve that is reference-equal to an item in SectionCurves(). Comparing by reference instead of by geometry avoids false matches between curves that merely coincide. The angle helper returns angle2 − angle1 unwrapped, so it can fall beyond ±π. I'll wrap it once by 2π into roughly [−π, π], which is enough since each input angle is already bounded. Tests should check that mirrored end points match, that section curves stay in place after translation, and that angles near ±π wrap to the short direction.